Alerts and events raised while a poll is running can be missed. Each query ends at its own "now", but the next poll starts from a later "now" taken after the poll finishes. One poll should end exactly where the next begins, so nothing slips through the gaps.

Today CheckForEvents runs the alert query and the event query. Each takes DateTime.UtcNow as its upper bound (byBeforeAlertTimeUTC, byBeforeEventTime). Once all transitions are handled, the method sets LastAlertsCheck to yet another DateTime.UtcNow. Anything raised between a query's end time and that final timestamp falls outside every window. The alert query and the event query also end at slightly different times. If transitions or paging take long, the gap grows.

I'll capture one timestamp at the start of the poll and keep it on the connection details, next to LastAlertsCheck, as ThisAlertsCheck. Both queries use it as their "before" bound, and LastAlertsCheck becomes it afterwards. The windows then tile with no holes. I still need to check how the server treats the boundary instant, inclusive or exclusive at each end, so an item stamped exactly on it is neither lost nor counted twice. The test should spread many alerts and events over several polls and expect every one to be reported exactly once: 21 transitions each, and 21 state updates.